Changing key fields on our view models, such as VmaId, OrderId, SourceId, CoyId or OrderNumber, does not mark the record as dirty. Editing one of these should flag the record as having unsaved changes, like other edits do, so those changes are not lost or ignored.

Today each of these setters checks that the value has changed, writes it to Entity, and raises PropertyChanged for the property. Nothing else happens, so the view model's dirty state never learns that VmaId, OrderId, SourceId, CoyId or OrderNumber changed. Save prompts and enabled save commands will probably not react to these edits. The base class already has AddConditionalIsDirty, which I take to be the existing way to mark an edit dirty when the current state allows it. I'd rather call it from each setter, just after RaisePropertyChanged, than have the base class watch PropertyChanged. A generic listener would also fire for computed or purely visual properties.

The same gap is in many sibling view models: DmId, AfmId, CurId, PosId, the wizard's AuxiliaryDetail, and others. I'll make the same one-line change in each so they behave alike. The call sits inside the value-changed check, so writing the same value again stays clean. I still need to check what AddConditionalIsDirty does while the record is loading or being initialised, since setting these ids then must not dirty it. A test should set each property to a new value and expect IsDirty to be true. Setting it to the same value, or setting it during load, should leave IsDirty false.